In the color popup setup, the color cells control is held in a variable typed as its base class. Every access to its own properties or events needs a cast, which makes the code noisy and fragile. Clean it up without changing behaviour.

Right now the popup builds a ColorCellsControl but stores it in a variable declared as BaseControl. To set Properties from OwnerEdit.Properties and to hook EnterColor to OnEnterColor, the code casts back to ColorCellsControl each time. The casts can never fail because the object was just created, so they only add clutter. They also make later edits easy to get wrong, because every new use of a ColorCellsControl member needs another cast.

The simplest fix is to declare the local with its concrete type and drop the casts. Keeping the base type and using a single `as` conversion would still be indirect, so that does not help. Later uses such as setting Size from ColorCellsControlViewInfo.BestSize still work with the concrete type. The same should hold when the control is probably added to the popup's controls, since a subclass fits wherever the base is expected. Behaviour should not change, so the existing popup tests, or a quick check that picking a color still raises EnterColor, are enough.